The scheduler project no longer builds against the current Desmear framework. Several names it relies on have been renamed or moved. The PLC address key in AppConfig, the PLC word and bit address enums, and a number of state and config identifiers no longer resolve. There are also using directives that point at Ask and Floware namespaces the project does not use any more. The scheduler startup code and its forms need to compile and keep working against the reorganised framework: connect to the PLC, raise the process-delay pulse, and read configuration.

In this file, startup reads the PLC address through `AppConfig.ID_NAME.PLC_IP`. The delay logic writes `SCH_PROCESS_DELAY_TIME` and pulses `SCH_PROCESS_DELAY` through `Misc.WR_WORD` and `Misc.WR_BIT`. Those names no longer match the framework. The config key is now `PLC_IP_ADDR`. The write enums are now reached directly as `WR_WORD` and `WR_BIT`, which probably come from the `Desmear.Schedule.Logic.PLC` namespace. `AppConfig` needs `Desmear.Fw.SQL`. `Ask.Lib.Util`, `Ask.Lib.Message`, `Ask.Lib.Const` and `Floware.PLC.MEW.ACTIVE` look unused or gone.

I am renaming at the call sites rather than adding aliases or keeping a `Misc` shim. A shim would keep two spellings of the same PLC address alive. The enum member names, and so the strings passed through `ToString()`, stay the same. The PLC map lookup therefore should not change, but I still need to check that the new enums carry exactly those member names. The order inside the delay block is unchanged: the word is written first, then the bit is raised, then it is cleared after 2000 ms.

The same rename runs through the forms. `E_CAR_STATE.RUN`, `CARRIER_GAP_DISTANCE`, `E_DRIP_USED.USED` and `GRP_NORMAL_NAME_n` are plain renames. Others, such as `On` to `MANUAL`, `STOP` to `MANUAL`, `Reserve` to `RUN` and `Off` to `EMPTY`, change the wording of a state. Each of those needs a check that the meaning still holds. A test should confirm that the PLC IP is read from the renamed key and that the delay pulse still lands on the same addresses.